The project doesn't compile. Several partial files of BattleManagerV2 and related UI scripts use namespaces that don't exist and treat DialogueSystem and ControllerSelectable as namespaces, when they are types. The using directives need to resolve so the battle code builds again.

This partial of BattleManagerV2 imports DragAndDrop, SpawnDataStructures, DialogueSystem as a namespace, UnityEngine.InputSystem.Controls, a static import of UnityEngine.GraphicsBuffer, and Assets.Scripts.MiscScripts. The other partials and UI scripts have the same kind of stale or wrong imports. DialogueSystem is a class, probably holding nested types the handler code needs. Writing "using DialogueSystem;" fails, so it has to be "using static DialogueSystem;", which brings its nested members into scope. ControllerSelectable gets the same fix in the skill UI files. I'm simply dropping the other imports rather than hunting for namespaces to match them. Many probably pointed at folders that were never namespaced. Still, I need to check that no type in this file actually relied on them.

The other partials need matching fixes so the whole class compiles. These include optional parameters on EndTurn, AddFriendshipAttack and ExtendAnimationTimer, the corrected named arguments to EndTurn, the CharacterTypes.ADVENTURER enum reference, and a StandardControls input class. The main check is that the project compiles cleanly. A smoke run should also confirm that dialogue handlers and controller selection still behave as before.